The quality-level enum in the settings namespace does not compile. Its members are set straight from Unity's QualityLevel values, and C# rejects that. We want the enum to build again while each member still matches the Unity level it mirrors, so casts between the two enums keep working.

Each member of our enum in the settings namespace is currently set to the matching UnityEngine.QualityLevel member. C# only lets an enum member be initialized with a constant of the enum's own underlying type, and a value of a different enum type does not convert to it implicitly. The compiler therefore rejects all six members, from Fastest to Fantastic. The doc comment says the point is to mirror Unity's values so casts keep the level, so I want to keep that link and not hard-code numbers.

The fix is to cast each Unity member to int explicitly. Enum casts are allowed in constant expressions, so the values stay compile-time constants and keep following Unity's. This probably assumes our enum's underlying type is int, which is worth checking in the declaration. A useful test would cast each member to UnityEngine.QualityLevel and back and assert the level is unchanged.